The OperationPrimitive enum is being renamed so its members follow PascalCase and match the names of their view models. Examples are Repeat instead of REPEAT, and SetFirmwareState instead of ChangeFirmwareState. RepeatViewModel and the other view models that name the old members must refer to the new ones so the solution still builds.

Today RepeatViewModel's constructor passes OperationPrimitive.REPEAT twice. It goes to the base constructor, and it also goes to operationConfigurationFactory.GetLogicalConfiguration when no opConfiguration is supplied. Once the enum member becomes Repeat, both places stop compiling. The fix is a direct substitution of the new member name. A string-based or lookup indirection would add nothing, since only the identifier's spelling changes. I leave the rest of the constructor alone. That includes the fallback where a passed configuration of the wrong type yields null, and the parameter manager adapter lookup.

The sibling view models need the same update: RECOVER_WIZARD, RECOVER_PRINT_JOB and SAVE_STATUS_TO_PARAMETER become PascalCase, and WetHowMain becomes WetHOWMain. Some members get genuinely different names: ConditionalDuration becomes PrimitiveDuration, RaiseError becomes RaiseErrorOperation, and RunPrint becomes RunPrintJob. Anything that persists these enum values by name, such as serialized configurations, probably needs a look. A test should confirm that RepeatViewModel built with no configuration still obtains the factory's Repeat configuration.